The screen drawing code is full of explicit float casts that do nothing, because the other operand is already a float. They add clutter and make the layout arithmetic harder to read. The wanted outcome is cleaner code that draws exactly as it does today.

In the score board drawing, the centring offset casts `screenSize.Width` to float before subtracting `totalLength`. The row position casts `safeArea.Top` to float before assigning it to a float. `totalLength` builds up from `MeasureString(...).X`, so it is already a float, and the subtraction promotes the integer width anyway. Assigning an integer `Top` to a float converts implicitly. The cancel image scaling in the other screen works the same way: `viewport.Height / 1080f` is already float division because of the `f` literal, and multiplying by `cscaling` promotes the image width and height. Every one of these casts is redundant.

I am only dropping the casts and keeping the expressions as they are. The trap to watch for is silently turning float division into integer division. Dividing by `1080f` and by the `2` applied to the float difference both stay floating point, so that does not happen. Other files probably have the same pattern and need the same check. The existing explicit int casts stay. A test should check that the score board origin and the cancel image rectangle are identical before and after.